Several test classes each start a single-player game with Clint their own way, and two of them steer the player's cursor toward a point with their own copies of the same stick logic. The copies have drifted apart. Not all of them wait for the pad to come on, and the ones that set a starting area do not always reset it when a wait fails, so one failed test can start later tests in the wrong area. I want a single shared way to start a game at a given area and to steer the cursor, which every test uses.

Today Stage78Tests has its own StartArea. It calls Session.SingleGame with Clint, sets GameMain.m_StartSceneNum to the area, loads the scene, and waits up to 300 frames until both the enemy type exists and GameMain.ChkPadActive() is true. Only after that wait does it reset m_StartSceneNum to 0. That reset sits behind Assert.True, so if the wait times out, the assert throws and the start area stays set for whatever test runs next. The class also has a private Steer that holds "P1 Horizontal" and "P1 Vertical" toward a target and zeroes each axis within 4 units, because the cursor moves 4 a frame. Stage34Tests has an inline copy of that steering. PlayerTests has StartStageOne, CourseTests builds the start by hand, and Stage56Tests sets the area and resets it in a finally, which runs only after the whole fight.

I want both helpers to live on Session. SingleGameAt(scene, area) will start Clint's game, set the area, load, and wait up to 600 frames for the pad. Then it will reset m_StartSceneNum to 0 before it asserts. The order is the point. The stage has read the value once the pad is on, and resetting before the assert means a timeout can no longer leak the area. I could wrap each caller in try/finally as Stage56Tests does, but that leaves the bug-prone pattern in every file, and it still holds the area through long fights. Steer will move to Session unchanged, so Stage78Tests and Stage34Tests call one copy.

After that, StartArea only calls SingleGameAt and then waits up to 300 frames for the enemy, with no pad check, because the pad is already on. Stage56Tests loses its own area handling and the reset in its finally, but keeps releasing Z there. PlayerTests drops StartStageOne and calls SingleGameAt("Stage1_1", 0). Both CourseTests cases use area 0 as well. One side effect is that the Stage1_2 course test and the Stage56 boss fights now wait for the pad before going on, where before they did not. That should only make them steadier, but it is worth watching that the 600-frame limit is enough for those scenes.

Edge cases: area 0 still sets and resets the value, which does no harm. Stage34Tests compared against the integer 4 and will now go through the float version; that behaves the same for these positions.

For testing, the existing stage, course and player tests are the check. They should pass as before, and running them in any order should no longer depend on an earlier test leaving m_StartSceneNum set. The Stage78 steering tests, such as the one with the 120-frame cursor check near the craft, show that the moved Steer still works.